The tutorial script that reads the "Teach_4" completion flag calls ToString() on a value that is already a string. The same noise appears elsewhere in the project. The code should be simpler to read, and the tutorial's page-skip behaviour must stay exactly the same.

In Teach_3, PlayerPrefs.GetString("Teach_4") is compared with "true" in two places. One is the start-up check that hides page 0 and jumps to page 3. The other is the branch that activates PageAll. Both call ToString() on what GetString already returns as a string. That call gives back the same value, so it adds nothing. Dropping it leaves the comparisons, and the HasKey guard before each one, exactly as they are. The string equality checks the same thing, and the page logic does not change.

This is part of a wider tidy-up of the same kind. GMapInOut and Bullet read gameObject.name, DropPin has redundant temporaries, a char.Parse split, and an "as GameObject" cast, so those get trimmed too. I'm deliberately not moving the "true" literal into a shared helper, because that would be a behaviour-neutral refactor spread across files. A quick check should confirm that with Teach_4 set to "true", the tutorial still opens on page 3, and that without the key it still starts on page 0.